When a log template uses a destructuring placeholder such as "{@UserId}" with a string, primitive, date, Guid or TimeSpan value, the logger writes the property key without its '@'. Other object values keep the '@'. Scalar values should also keep the key exactly as the template's placeholder spells it, so keys stay consistent and predictable for anyone reading or querying the output.

In Logger, when a key starts with '@' and the value is not null, the code checks the value's type. For string, primitives, DateTime, Guid, DateOnly, TimeOnly and TimeSpan it strips the '@' with k.Substring(1). Every other type keeps the key as written and gets rendered as single-line JSON. So the same placeholder prefix gives different key names depending only on the runtime type. That is the inconsistency. I want the key to keep its '@' either way. The scalar branch then stops touching k, and its value stays shown as its own text. I keep the type check and the empty branch rather than folding the condition into the else-if, because that keeps the JSON path exactly as it is now. I also update the comment to match.

A null value never enters this block, so its key already keeps the '@' unchanged. Tests should log "{@Id}" with an int, a string, a Guid and a TimeSpan and assert the key is "@Id" with plain text values. A complex object should still give "@Obj" with JSON. Existing tests or consumers that expect the stripped key probably need updating too.